The layout code that stacks the access-step views builds their layout params with the bare literal -1 for width and height. It leans on a comment to explain that this means "match parent". The code should state that sizing directly, so readers and future edits don't misread or break it.

Each step view added to this layout gets a tag, a generated id, and a LayoutParams built as new LayoutParams(-1, -1). It is then aligned to the parent's start, end and top. The -1 only works because it happens to be the value of MATCH_PARENT, and the comment above it exists just to say so. That is fragile. Someone could read -1 as "unset" or change it to a real size without understanding the stacking behaviour, which depends on every step view filling the layout so the top one covers the rest.

I'll pass ViewGroup.LayoutParams.MatchParent for both dimensions and shorten the comment to describe only the intent. Runtime behaviour is unchanged because the constant has the same value. The alignment rules stay as they are. A related cleanup in another file swaps the literal location intervals for named constants in the same spirit. A quick check that stacked steps still fill the container is enough.